The coroutine handles in IngredientSpread are called one, two, three and four. Nothing in those names says which hand or which IK weight each one tracks. The same numbered names are used in Choping, SauceControl and Chef, but with different meanings in each, which makes the hand-IK code hard to follow and easy to get wrong when stopping lerps. The handles in IngredientSpread should have descriptive names that match the other scripts' scheme of hand plus position or rotation weight. Spreading behaviour must not change.

IngredientSpread starts the left-hand reach with myController.leftLerpValue and keeps the handle in one. It starts the right-hand reach with LerpRightHandPositionWeight and keeps that handle in three. It waits on whichever handle it started, then calls ingToSprd.Spread(true). When spreading stops, it stops any non-null handle on myController. Two and four are declared but probably never assigned in this class; I want a quick search to confirm that before dropping them. The meaning "one is the left position weight" is specific to this file. In Choping, one is the right-hand position lerp, which shows how the numbered names mislead.

Choping, SauceControl and Chef move to names built from hand, P for position and R for rotation, and Lerp. I follow that scheme here. One becomes leftHandPLerp and three becomes rightHandPLerp, and the two unused fields go away instead of getting invented names. I considered keeping the four slots for symmetry with the other scripts. That would leave fields with no purpose, so I drop them.

The rename has to reach every use: the assignments, the yield returns that gate Spread(true), and the null checks and StopCoroutine calls in the stop path. Those calls must keep going through myController, since that component started the coroutines. Behaviour should not change. A test, or a manual check, should confirm three things: spreading with either hand still waits for the reach before dropping, a stop partway through the reach halts the running lerp and calls Spread(false), and nothing elsewhere depends on the old field names.